The SQL-literal helpers in the shared utilities have cryptic names, so queries built from them are hard to read and review. They are being given descriptive names across the codebase. This page still uses the old name and needs to follow.

This page builds its user lookup by concatenating `sUguid` into a `select worknumber,ucd,uname,department from sys_user where gguid=` query through `utils.SWSQLEnc`, the Unicode-aware literal encoder. The utilities now expose that helper as `SqlEncodeUnicode`, and the non-Unicode `SSQLEnc` becomes `SqlEncode`. Pages such as the user editor and the comment page are switching at the same time. Once the old name goes away, this call will not compile, so I only need to point it at the new name.

I keep the Unicode variant, not the plain `SqlEncode`. The original call was Unicode-aware, and switching encoders could change how the literal is quoted, which is outside the scope of a rename. The `& ""` coercion on `sUguid` and the error handling around `db.OpenDbRst` stay as they are. A quick check is worthwhile: open the top bar for a known user and confirm that the work number, code, name and department still appear. I also still need to search the project for any remaining `SWSQLEnc` calls.